In the ship-mod test, the mod picker's buttons are reached by digging into the wiring. The test reads ModUI's private m_modButtonContainer, collects the button labels ("I", "II") and presses a child Button directly. This bypasses the view and action path that players and the other tests use, so the buttons' wiring and naming are never exercised. The mod buttons should be listed in the view description and pressable by name. The test should also cover buying the hull's second mod through its own button, not only the first.

Today the test casts Host.Wiring.Get(FindObjectOfType<UI.ModUI>(), "m_modButtonContainer") to a Transform, checks the Text label under each child and calls Press on the first child's Button. That ties the test to a private field and to the child order. It also never proves the buttons show up in Host.View.Describe() or can be reached with Press. Other tests are moving the same way, using names like buyFrigate, Ballistic1x2 and the tech-tree module names. So the host probably needs to name each mod button "mod" plus its label and include them in the description. I expect to assert they appear together as "modI, modII". That host-side naming still needs doing or checking.

With the names in place, the first purchase goes through Press("modI"). The existing checks stay: the active mod, "Extra plating", the cost "5", the dimmed cells, and that after a restart mods equals 1 and cell (0,4) is External while (0,3) is None.

The new part reopens m_modsButton, presses modII, then m_purchase, restarts and runs five seconds. It asserts mods is 3 and cell (0,3) is now External. That 3 reads like a bitmask of both mods owned, not a count, so it also checks that the second purchase keeps the first. The check on (0,3) shows the second button maps to the second mod, not the first again.